When a saved expedition is loaded and another client controls a restored character, the restored inventory is pushed to everyone and then pushed again a few times over the following half minute. Those later pushes replay the inventory as it stood at the moment of the restore. If the player picks something up, drops it or uses it in that window, the next resend puts the old items back. This duplicates dropped items and wipes out new pickups. The repeated sends should carry the player's inventory as it stands at each send, so that actions taken after the load are kept.

Right now ApplyInventory empties the slots, rebuilds the main slots and backpack from the saved item ids, serializes them once into a SyncInventoryRPC payload and sends it. When the character is not locally owned, it hands that same byte array to ResendInventoryRpcAfterDelay. That coroutine waits 2.5, 5, 10 and 20 seconds, each wait measured from the previous send, and sends the unchanged array every time. The comment at the call in ApplyInventory says outright that the array is shared and never rebuilt. So the inventory captured at restore is reasserted until about 37.5 seconds in. Any change the player makes in that time gets overwritten.

The resends exist because a remote owner may not have the character ready to receive the first RPC, so I want to keep the schedule. I won't drop the resends, and I won't try to detect player activity and cancel them. The simpler fix is to make each resend describe the present state. I'll pass the Player into the coroutine in place of the payload. Inside the existing try block, just before each photonView.RPC call, I'll build a fresh InventorySyncData from player.itemSlots, player.backpackSlot and player.tempFullSlot and serialize it. Right after the restore this gives the same content as before. Later it tracks what the player has done. Building the payload inside the try matters: if serialization fails, for example because the player object has gone away, that attempt is logged like a failed send, and the later sends still go ahead. The first send in ApplyInventory stays as it is, and the resend log line should still report the length of the payload actually sent.

There are two call sites with the same pattern, this file and the partial SaveManagerPlugin class. Both need the new signature and the per-send rebuild so they don't drift apart. I'll also update the header comment and the method summary to say that each resend is rebuilt from the inventory as it then stands. The timing description stays the same.

For the test, I'll extend the existing two-player load scenario. After the load succeeds, Bob empties his first item slot. Then the host advances enough frames to pass at least one resend, and the test asserts the slot is still empty. Under the current code that slot would be refilled by the stale payload. So this assertion pins down the behaviour that matters: no resend undoes a post-restore change.